Makeup item buttons that use a colour-changeable icon each make their own copy of the icon material. That copy is never cleaned up when the button goes away. The buttons also keep listening for reward-ad results after they are unregistered. Opening and closing the makeup screens therefore leaves orphaned materials in memory, and stale buttons may still react to ad rewards. Each button should release what it created and stop listening once it is torn down.

When iconChangeColor is set, the icon setup loads the material with Resources.Load and calls Instantiate on it, so each button gets its own material for mTargetImage. An existing comment already notes that this material is loaded here and never cleaned up after use. A Material from Instantiate is not tied to the GameObject, so destroying the button leaves it alive. I plan to keep the instantiated copy in a private iconMaterial field and Destroy it in OnUnRegister when it is non-null. I want to destroy only the instance, never the asset from Resources.Load. Setting mTargetImage.material to null instead would not free anything. Buttons without iconChangeColor never set the field, so the null check covers them.

OnUnRegister already removes the InitUICategoryItemButton, UICategoryItemButtonSelect and refreshButtonRv listeners, but not rewardAdResultSignal's RewardResultEvent. A destroyed button could therefore still get reward callbacks. I'll remove that listener here as well. The sibling item views (HairSalonItemView, GameMakeupPaintingItemView) need the same removal. One thing still needs a look: if the icon setup can run more than once on the same button, the earlier copy would be overwritten without being destroyed. A test should create and unregister colour-changing buttons, check that the number of material instances returns to where it started, and check that a reward result fired afterwards does not reach the unregistered button.